Parts of the rendering and game-state code are hard to read because of their names. In the letterbox transform helpers, the working matrix is called `identity` even after it holds a scale-and-translate. One branch uses `scale2`/`offset2` where the other uses `scale`/`offset`. The save-icon code calls its aspect ratio `l`. The letters helper has a method named `DrawOffset` that only stores an offset and draws nothing. I want these names to say what the values and methods really are, and the behaviour must stay exactly as it is. This is purely a readability cleanup.

Right now the two transform helpers start with `Matrix identity = Matrix.Identity`. They then overwrite it with `Matrix.CreateScale(...) * Matrix.CreateTranslation(...)` and return it multiplied by the `AspectSquash` scale. So the name `identity` is wrong as soon as it gets reassigned. In the aspect-fit method the wider-screen branch uses `scale` and `offset`, and the taller branch uses `scale2` and `offset2`. The suffixes suggest the two sets live side by side, but they are in separate blocks. I'll name the matrix `transform` in both methods and reuse `scale`/`offset` in the else branch. C# allows this because each variable's scope is its own block, and neither name is declared at method level in that method. In the second method, `scale` and `offset` already sit at method level, and that doesn't change. Keeping the `Matrix.Identity` initialiser is harmless. I could drop it, but the aim is renaming, not restructuring, so it stays.

The elapsed-time line has an explicit `(float)` cast on `ElapsedGameTime.Milliseconds`. Multiplying by `0.001f` already promotes the int to float, so the cast is noise and the result is the same. The existing comment describes the behaviour: only the Milliseconds part is read, and the step is capped at 0.05 s. The comment stays as it is, but the cast goes.

Elsewhere, the save-icon code's `l` becomes `aspectScale` and the comment that mentions it changes with it. The arithmetic stays the same: screen aspect divided by 1280/720, and x at 640 minus 576 times that value. The method `DrawOffset(int x, int y)` only assigns `drawOffsetX`/`drawOffsetY`, so `SetDrawOffset` describes it honestly. Its call site in the game state that builds the letters has to be renamed too. The method is `internal`, so I should search the rest of the assembly for any other callers before renaming. A missed caller would fail to compile, so the build will catch it.

None of this should change behaviour, so the checks are simple. The build must pass. The letterbox transforms should return the same matrices as before for both wide and tall screen sizes, and also when the two aspects are equal, which still takes the else branch. The save icon should keep its x position, and the letters should keep their drawn offset. If there are tests of the transform maths, they should pass unchanged.